The form's logging section doesn't build: the log settings controls and the callback that reads the meter's current log settings are referenced, but the code they point to doesn't exist. The project needs to compile again so work on the logging and configuration screens can continue.

The log settings region ends with code that sets bGettingLogSettings to true, but nothing defines GetCurrentLogSettings. Its object StateInfo parameter fits a timer or thread-pool callback. The handlers for the apply button and the enabled, disabled, single-shot and circular radio buttons are also missing. The form's event wiring probably still names all of these, so the build fails before anything runs. I will add each one in this region with the exact signature its caller expects and an empty body. That restores the build without guessing at behaviour I haven't written yet. Deleting the wiring instead would lose the control links.

The same gap probably exists in the log download partial and the setup field handlers, so those need matching methods. The renamed CONFIGFIELD enum also needs its uses updated. For a test, the solution should compile and the form should open. Clicking these controls should not throw.